In a multi game, the mini-map lucky-boy path indexes the mini-map player array with luckBoyIndex even when it is -1. The panel paths already guard against that value. This one should skip the player lookup and the lucky mark for -1, so multi games don't hit an out-of-range access.

In the mini-map branch of GameManager, the lucky-boy effect is reset to unit scale and identity rotation. Then m_MiniMapPlay.player[luckBoyIndex] is read unconditionally, the effect is placed with GetMiniPlayerObjPos(false), and SetLuckyBoyMark is called. In a multi game luckBoyIndex is -1 at this point, and a C# array or list indexed with -1 throws. So this path can fail where the panel paths do not, because they check for -1 before the lookup.

I'll wrap the lookup, the position assignment and SetLuckyBoyMark in an if (luckBoyIndex >= 0) check, matching the panel paths. The scale/rotation reset and the 1050 sound playback stay outside the check, so they still run either way. For -1 the effect keeps whatever local position it already had; I'll probably need to check whether it should be hidden in that case. A test should confirm that a multi game with index -1 runs through without an exception and sets no mark. It should also confirm that a valid index still positions the effect and marks that player.